The report template and the exported invoice files are hard-wired to paths under C:\DCSData (one form uses C:\RALNEZOData). On machines where that data folder is elsewhere, printing and exporting fail or write to the wrong place. Every form should respect the configured local data location.

Right now btnExcel_Click builds reportPath as the literal "C:\DCSData\Report1.rdlc". It also writes the Word export to "C:\DCSData\inv" followed by the prefix, the voucher number and ".doc". Many other forms repeat the same literals: the print routines, the PDF mail and WhatsApp paths that set mstrPDFPath, and frmRepacking with its C:\RALNEZOData paths. So the data folder cannot be moved. I'll route each literal through frmBackupManager.LocalPath rather than add a new setting per form. I need to check that it maps a C:\… path onto the configured root and returns the input unchanged when nothing is configured.

For file names, I'll map only the directory-plus-"inv" stem. The prefix and number typed by the user are appended after mapping, so they can't affect how the path is resolved. In frmTouchEntry the folder is mapped first and "Report1.rdlc" is appended after it. That form then depends on LocalPath keeping the trailing backslash, so I need to check it does. Tests should pin down three things. First, the default root still gives C:\DCSData\invIN25.doc. Second, a relocated root puts both the template and the export under it. Third, mstrPDFPath matches the path passed to PrintBill.